The automatic ccTalk address search for the bill reader probes every address from 1 to 255, which is slow. It also does not match what the options form tells the user, namely that the search covers 40–47 decimal. The search should be limited to that documented range, so it finishes quickly and behaves as described.

Today CercoIndirizzoELeggiSchedaDelBilly first sends FF 08 to destination_address (held in primo). It then loops a from 1 to 255 with a short timeout and no retries, skipping INDIRIZZO_HOST and primo. The first address that answers becomes destination_address. FormOpzioni promises a search over 40–47 decimal, so the code and the UI disagree, and a full sweep with a missing device takes up to 255 timeouts.

I'll narrow the loop to 40..47 and keep the skip of primo, since that address was already tried. The INDIRIZZO_HOST check can go only if the host address falls outside 40–47. That is probably so, but I need to confirm the constant's value before dropping the check. I'll also update the doc comment. A configured address outside the range is still tried first through primo, so manual settings keep working. A test should check that only addresses 40–47 are probed and that primo is not probed twice.